The generated IL hook classes declare their events with the type written as MonoMod.Cil.ILContext.Manipulator, with nothing anchoring it to the root namespace. These classes sit deep inside IL.Terraria namespaces. If any enclosing namespace also contains something called MonoMod, the type name binds to the wrong place and the hook file no longer compiles. This is likely once hooks exist for types whose namespace starts with MonoMod. The event type should always mean MonoMod's ILContext.Manipulator, in every generated IL hook class, whatever namespaces sit beside it.

Each IL hook class, such as the SandstormSky one here, declares one public static event per hookable member: OnLoad, Update, Draw, Activate, Deactivate, Reset, IsActive and ctor. The event type is written as MonoMod.Cil.ILContext.Manipulator. The accessor bodies already reach the target type through global::Terraria.GameContent.Skies.SandstormSky and build their BindingFlags through global::System.Reflection. So some names in these files are anchored to the root namespace and the event type is not.

That mismatch is the cause. C# resolves the first part of a qualified name by walking outward through the enclosing namespaces, here IL.Terraria.GameContent.Skies, then IL.Terraria.GameContent, IL.Terraria and IL, and only then the global namespace. If a MonoMod namespace or type is declared under IL, or under any of those intermediate namespaces, the lookup stops there. MonoMod.Cil is then searched in the wrong place. A generated IL.MonoMod namespace is exactly what hook generation would probably produce for MonoMod's own assemblies. Nothing in the hook file itself changes, yet it fails to compile.

The fix is to write global::MonoMod.Cil.ILContext.Manipulator on every event declaration. I considered adding or keeping a using MonoMod.Cil directive and writing ILContext.Manipulator instead. However, the UIWorldLoad file declares its usings after a file-scoped namespace, which places them inside that namespace. Those directives resolve relative to the enclosing namespace and have the same weakness. So I am also rewriting those directives to global::MonoMod.Cil, global::MonoMod.RuntimeDetour, global::MonoMod.RuntimeDetour.HookGen and global::System.Reflection. Renaming namespaces is not an option, because the IL and On prefixes are what users type. The global:: prefix matches the form these files already use for Terraria and System.Reflection, so it is the least surprising choice.

The same change is needed in every IL hook file, not only this one. CreativeSacrificeParticle, ItemTransferParticle, UIWorldLoad, UITextWrappingTest and DeerclopsBigProgressBar all declare events the same way, across different formatting styles. Some use block accessors, some expression-bodied accessors, some tabs and some file-scoped namespaces. Each declaration has to change without touching the accessor logic. The GetMethod and GetConstructor lookups, their flags and their parameter-type arrays stay as they are.

There are edge cases in this file. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and name the hook delegates as On.Terraria.GameContent.Skies.SandstormSky.hook_*, both unqualified. The parameter types are written as Microsoft.Xna.Framework.GameTime and similar, also unqualified. Those names go through the same outward lookup, so they still need a look for the same exposure. The UITextWrappingTest file, by contrast, already writes global::On in its hook type arguments. For users, the event's type does not change: code that subscribes with an ILContext.Manipulator delegate keeps working, so this is a source-level fix.

A test should compile the hook files alongside a stub namespace named MonoMod declared under IL, and another under IL.Terraria. The build should succeed. Reflection should then confirm that each event's handler type is MonoMod.Cil.ILContext.Manipulator. A second check should subscribe and unsubscribe a manipulator on one event, such as SandstormSky.Update. That confirms the accessors still resolve their target method with the unchanged GetMethod parameters.